In championship mode, once a rival has been knocked out and hidden, the lap system still assumes six swimmers cross the finish line on every lap. From round 2 onward the player's win check and place calculation are therefore wrong. A player who finishes first among the remaining swimmers is not given the win and is shown the wrong place. Winning and the displayed place should follow the number of swimmers actually left in the race, so that later championship rounds can be won properly.

In OnTriggerEnter, every collider that crosses the line increments Knockout_Cycle.Counter. When the player crosses on the deciding lap, missionComplete is set only if the counter equals 5*(Lnum-1)+Lnum. That means five other swimmers per earlier lap plus the player's own crossings. The place on laps after the first is the counter minus 6*(Lnum-1). Both constants assume a field of six. Knockout_Cycle hides a rival for each of the "Cycle 2", "Cycle 3", "Cycle 4" and "Cycle 5" PlayerPrefs keys that is set. A hidden rival never crosses, so the counter falls short and the equality no longer holds for a first-place finish on lap 2 or later.

I plan to compute the number of swimmers once, as six minus those four keys, and use it in both formulas: (swimmers-1)*(Lnum-1)+Lnum for the win and swimmers*(Lnum-1) for the place. Reading the same keys Knockout_Cycle reads keeps the two in step without adding new shared state. This assumes each key holds 0 or 1. That probably matches how they are written, but it still needs a check. The comments on the counting assumption need updating to match.

This only works if a hidden rival really stops registering crossings. If the collider sits on a parent object that stays active, the counter still counts it. So the test scene needs each rival's collider on the model that Knockout_Cycle hides. A race test should run round 2 with five swimmers and confirm that finishing first sets missionComplete and shows "1st".